The pick-state icon converter no longer builds, because the icon glyphs are now exposed statically on MaterialIcons and not through an Instance. It also asks for Reallocated and OutOfStock glyphs that MaterialIcons does not have. It needs to compile again and keep showing icons for Picked and Partial.

Today the converter switches on PickStates and returns MaterialIcons.Instance.FileMove for Reallocated, FileReplaceOutline for OutOfStock, FileCheck for Picked and FileOutline for Partial. Any other state, null, or a value of another type falls to the default, which returns an empty string. The other view models are moving to static access on MaterialIcons, such as MaterialIcons.Sack and MaterialIcons.Plus, so the Instance form has to go here as well. FileCheck and FileOutline still exist there, but FileMove and FileReplaceOutline do not. I could add those two glyphs to MaterialIcons, but that is a wider change than fixing this call site.

So I am dropping the Reallocated and OutOfStock cases and letting them fall through to the existing default, which returns "". I will say so in the comment so the blank icon is clearly deliberate. The visible effect is that reallocated and out-of-stock picks show no icon. A test should pin that Picked and Partial map to the static FileCheck and FileOutline glyphs, and that Reallocated, OutOfStock, null and a non-PickStates value all return an empty string.